In the AO view, keywords are ranked by quality through GetQualityRank, but it still compares the raw showQ value against the old QualityType values. Keywords graded on the Phoenix star scale therefore get the wrong rank or fall through to 0. Quality ranking needs to follow the current PC quality scale so sorting and ordering by quality come out right.

Today GetQualityRank switches on the integer showQ and matches it against the casts of QualityType: BelowMeidum, ActiveMedium, Medium, ActiveHigh, High and NewSix. These map to ranks 1 through 6, and anything else returns 0. The service now reports quality in the Phoenix star grading, so those cases no longer line up with the values coming in. I'll pass showQ through PhoenixKeywordQualityDefinition.GetPCQualityType and switch on the resulting PhoenixKeywordQualityType instead. That keeps the translation from raw value to grade in the definition class, and I don't hard-code new integers here.

The order runs from worst to best. OneStarHard is 1, OneStar 2, OneStarEasy 3, TwoStar 4, TwoStarEasy 5 and ThreeStar 6. The default still returns 0 for unknown or unmapped values. A test should feed one raw value for each grade and check ranks 1–6. It should also check that an unrecognised value gives 0. I should also look over other callers that still use QualityType for display or sorting.